The child GameObjects that DataManager builds for the data managers get short plural names: "Cars", "Chapters", "Achievements" and "PromoPacks". Other code or scene setup probably expects each child to be named after its manager type, and with the current names that lookup can miss the object. Each manager's child should instead be named for its type, e.g. "CarDataManager", so the hierarchy is consistent and can be found by name.

DataManager reads the JSON root and, for each manager, calls Child<T>(name, transform) to create or fetch a child under its own transform. It then fills in the data: carDataManager.datas, chapterDataManager.chapters, achievementManager.achievements and promoPackManager.packs. The names passed in today are loose plurals that don't match the component types. Anything that finds these objects by name and expects the type name gets nothing. The fix is to pass the type name for each of the four, making the hierarchy predictable. I could use typeof(T).Name inside Child, but Child is also used for per-item objects such as the ChapterData named from the JSON "name" field, so the name should stay an explicit argument. Plain string literals are the smallest change.

Beyond the rename, I need to check for anything still using the old names. Transform.Find calls, prefabs, scenes and editor tooling that look up "Cars", "Chapters", "Achievements" or "PromoPacks" would all need updating. If Child reuses an existing child with the given name, a scene saved with the old names would now get new duplicate objects, so that needs a look too. A test should build DataManager from sample JSON and assert that each of the four children exists under the new name and carries the expected component with its data filled in. The chapter's child under chapterDataManager should keep its JSON-derived name.